The lapse statement and premium outstanding reports list the wrong due dates for policies due on the 31st once one instalment has fallen in a shorter month. After a due date of 30 April, every later date stays on the 30th instead of going back to the 31st. Dates near month-end and period boundaries then count wrongly. Each later due date should keep the policy's own due day.

Today the loop takes AmtToBePaidBefore1 as its base and adds GetModeDiviFact(Payment) × (value + 1) months to it. AddMonths clamps to the last day of a shorter month. So if that first unpaid date is already cut short, every later date carries the shortened day. That is the case for POL-7, which is paid for January 2023 and so probably has 2023-04-30 as its next due date. It yields 07-30 and 10-30 instead of 07-31 and 10-31. Stepping from the first unpaid date can't recover the lost day. Stepping from CommDate, whose day is the policy's true due day, can. I'll count the whole months between CommDate and the first unpaid date as dueMonths, ignoring days, and add that to each mode step from CommDate. The first date stays as read. The loop bound against PremEndDate, the 0-step behaviour for "S" or unknown modes, and that comment stay as they are.

The premium outstanding report has the same loop and needs the same fix. Tests should pin POL-7 owing 2023-04-30, 07-31 and 10-31 in both reports for distributor 2, giving 3 instalments and 3000 in total.